The Start and Stop buttons for a measurement do not reliably enable or disable themselves when the measurement state changes. The view model updates its "can start" and "can stop" flags and signals the commands. The buttons still often keep their old state until something else makes WPF re-query them, so users see Start greyed out when it should be available, or Stop enabled when nothing is running. The buttons should follow those flags promptly, whichever thread changes the measurement state, so that users can start and stop measurements without confusion.

Right now StartCommand and StopCommand are expression-bodied properties that build a new RelayCommand on every get. The button binds to whichever instance it read first. When the method that sets CanExecuteStartCommand and CanExecuteStopCommand later calls StartCommand.RaiseCanExecuteChanged() and StopCommand.RaiseCanExecuteChanged(), it raises the event on brand-new instances that no one is subscribed to. The bound buttons never hear it. That explains the stale state.

The fix is to keep one instance of each. I'll add _startCommand and _stopCommand fields and have the getters lazily create the command once with the ?? (field = …) pattern. I'll keep the existing lambdas untouched and avoid moving construction into the constructor. The command bodies are large and use other state, and the lazy getter keeps the change small. There is a second problem. This flag-setting method is called from arbitrary threads, and CanExecuteChanged has to reach the button on the UI thread. So I'll post both RaiseCanExecuteChanged calls through Application.Current.Dispatcher with BeginInvoke. The null-conditional ?. on Dispatcher guards the call if Dispatcher is null. Application.Current itself is not guarded, so that case probably still needs a look where no WPF application exists, such as tests. The flags themselves are still assigned synchronously, so CanExecute reads the new values by the time the posted call runs. A null argument still leaves a flag as it is.

A test should pin down that StartCommand and StopCommand return the same instance on repeated gets. It should also check that a CanExecuteChanged handler subscribed to each fires after the flags change, including when the change comes from a background thread with a dispatcher pumping.